The pause test only checks single play: it resets the host, enables PauseGame and expects time and audio to stop. Nothing checks that pausing leaves time running while remote clients are connected, or that it takes effect once the session ends. Both behaviours need test coverage.

Right now the test calls Host.Reset(), creates a PauseGame, runs one frame and asserts that Time.timeScale is 0 and AudioListener.pause is true. That covers the single-player case only. The multiplayer side of NetworkManager.IsSingleplayer is asserted only in the static RPC test, which never checks what PauseGame does with it. Those IsSingleplayer assertions have nothing to do with RPC delivery, so I am dropping them from that test and covering the behaviour here instead.

I will start a host through NetworkTests.StartHost, which probably also takes care of the reset, and add an external NetworkConnection so the session counts as multiplayer. Then I create the pause and run a frame, and timeScale should still be 1. After that I stop the host and run another frame, and the existing assertions should hold: timeScale is 0 and audio is paused. This checks that PauseGame reacts on a later frame when the session changes, not only at the moment it is enabled. The file needs UnityEngine.Networking imported for NetworkServer and NetworkConnection.